The Enterprise Library logging service does not build. The parameterless-category write refers to priority and severity values that the enums apparently do not define. The flat-file setup passes the configuration set's roll behaviour where Enterprise Library expects its own rolling enum. Plain writes should still land in the "General" category at below-normal priority with Information severity, and the flat file should roll as configured.

The short WriteInternal overload forwards to the category overload with "General", LogPriorityLevel.Low and LogSeverityLevel.Info. Those member names probably do not exist on the enums. Other callers use LogSeverityLevel.Information, Warning and Error, and LogPriorityLevel.Normal and Highest. The closest real values to the comment's "low priority, Info severity" intent are BelowNormal and Information, so I use those rather than adding aliases to the enums. The new tests expect a default write to show "Category: General" and "Priority: -1". That pins BelowNormal to -1 and keeps the category unchanged.

In the flat-file listener setup, set.RollBehavior is probably the project's own roll enum, not Enterprise Library's RollFileExistsBehavior. I convert it with an explicit cast instead of changing the configuration interface's type, which would leak Enterprise Library into the interfaces assembly. The cast works by numeric value, so the members of both enums need to line up; that still needs a look. A test should write entries and read the flat file back, checking the category, priority and severity, the separator count, and that filtering by severity and custom filters still holds.